Our CreateUserWizard replacement never lets the wizard create an account or finish its own create step, whatever the CreatingUser handler decides. It should match ASP.NET: stop only when the handler sets e.Cancel, and otherwise carry on normally, so pages that rely on the wizard keep working.

Right now OnNextButtonClick skips base entirely on the create step. It calls OnCreatingUser itself when Page.IsValid holds, then always sets e.Cancel. That works around Mono calling the membership provider after CreatingUser even when the handler cancelled. It also means the wizard can never create a user or run the rest of its create-step handling, even when the handler wants it to. I want base to run as usual and be stopped only when the handler cancels. Base doesn't honour e.Cancel, so the one way to break out of its flow from inside is to throw. I'll make OnCreatingUser throw OperationCanceledException after the handler cancels. OnNextButtonClick will catch it and cancel the navigation. Validation and the other steps are then left to base.

The catch is that the AddNewUser handler creates the account itself. It must now cancel on every outcome, success and the default case included. Otherwise Mono goes on to call the provider for a username that already exists. Its summary comment needs the same wording change. The test should check that adding a user shows the success message and no "Please enter a different" text.